On iOS, Unity Ads starts with the Play Store game ID, so it is registered under the wrong store. After a rewarded video is fully watched, the close callback never fires, so callers waiting for the close get stuck. iOS should use the App Store ID, and every watched video should report both watched and closed.

The host setup builds the ads providers and leaves the game IDs on the Unity provider unset. AdsProviderUnity.OnEnable always calls Advertisement.Initialize with playStoreGameID, whatever the platform. I am making OnEnable pick appStoreGameID when Application.platform is IPhonePlayer and playStoreGameID otherwise. That only helps if both IDs are filled in. So in the host, right after the providers list is built, I cast providers[1].provider to AdsProviderUnity and give it two distinct IDs. Distinct values let a test tell which one was used. The host sets up this provider before it is enabled, so that is the one place to do it. I have not checked whether a scene or prefab already sets these fields.

In the video result handler, the watched branch calls CallOnVideoEligible and never calls CallOnVideoClosed, unlike the other branch. Adding the close call there fixes the stall. A test should switch the platform to iOS, boot the game, and check that Advertisement.gameId equals appStoreGameID. It should then show a video and check that one step fires the watched callback once and the closed callback once. The test must reset the platform to Android afterwards.